The gRPC mapping code is harder to read than it needs to be. Several mappers build an object into a local variable only to return it on the next line. A few fields call ToString() on values that are already strings before parsing or assigning them. One XML comment describes that needless ToString step as if it mattered. Request mappers also name their outgoing object "response". I want these mappers tidied so they say exactly what they do. Every mapped value and every exception must stay the same for every input, so callers and tests see no difference.

In this mappings class, Map for CreditoDetalladoResponse fills a CreditoDetalladoDTO into a local called credito and then returns it, which adds nothing. In the anulación mapping, EstadoAnulacion is assigned from response.EstadoAnulacion.ToString(), and VendedorId is produced by Guid.Parse(response.VendedorId.ToString()). The risk-consultation mapping calls Enum.Parse on dto.Resultado.ToString(), and the saldo mapping calls DateTime.Parse on dto.FechaVista.ToString(). These source fields are probably protobuf string fields. If so, ToString() hands back the same string, and the calls are noise that make a reader wonder whether an enum or number is being converted. The summary on the Resultado mapping even says the value "is rendered with ToString", which suggests a conversion that does not happen.

My plan is to return the object initializer directly and pass the strings straight through. I'll also trim the doc comment so it only says that Resultado is matched by name. The rest of that comment stays true: Enum.Parse is case-sensitive, a wrong name throws ArgumentException, and a numeric string is accepted even when no member has that value. One alternative is to keep the locals "for debugging" or to add explicit null guards. Neither pays off, since the initializers have no side effects between construction and return. I don't want to change parsing behaviour as part of a readability pass.

The edge case I need to think through is null. On a null string, ToString() would throw NullReferenceException, while Guid.Parse, DateTime.Parse and Enum.Parse throw ArgumentNullException. Protobuf-generated string properties read back as empty rather than null, so this difference probably never shows up. Still, I should confirm that these fields really are generated string properties. I also need to check that the assignment to EstadoAnulacion compiles without the conversion, which means the DTO property has the same type as the response field. Any format or culture sensitivity in DateTime.Parse is unchanged, because the same string reaches it.

The same cleanup goes into the sibling mappers. CreditosRequestMapper, ReporteAPCRequestMapper and ReporteAPCResponseMapper return their initializers directly. PromocionRequestMapper keeps its local, because it sets optional fields conditionally, but renames it from response to request. For tests, I'd pin down that each mapper produces the same field values as before for representative inputs. The Resultado mapping should still accept exact member names and numeric strings, and still throw ArgumentException on a miscased name. VendedorId and FechaVista should still parse valid wire strings into the same Guid and DateTime.